When a new block spawns, its horizontal position comes from an ever-growing counter, not from where the existing blocks are now. As older blocks scroll left, the gap to each new block widens. New blocks should line up right behind the previous one.

Right now, each time a spawn is allowed (while the static `b` is at most 10), `i` grows by 5. `z` is set to `i`, and the block is instantiated at `z + 5`. The spawn x therefore only ever increases. The blocks already in the scene, though, probably keep moving left, so the distance between them and each new block keeps growing. The fix is to remember the most recently spawned block and spawn the next one 5 units past its current x. I keep `i` for the height curve, so the wave shape of `x` stays the same. I also keep `i` as the fallback for the very first spawn, when there is no previous block. If that last block is gone, Unity's null comparison should also drop back to `i`.

To store the result of `Instantiate`, I have to cast it to Transform. That assumes `block` is a Transform prefab, which I still need to confirm. The old test ends by checking that there are 11 blocks, and that says nothing about spacing. After the first block scrolls off and one more frame plays, the test should check the newest block's x, which I expect to be about 35.6.